The road-width setter on Gate, AreaGimmick and CoinLR is called InitGateWidth, but it sets roadWidth, not the gate width. Its own doc comments have to warn "despite the name", and Map calls it on coins and area gimmicks that have no gate. Give it a name that says what it sets, and update every caller so nothing misreads it again.

All three of Gate, AreaGimmick and CoinLR have a method InitGateWidth(float) that only assigns roadWidth. Gate also has a separate gateWidth field, so the name suggests the wrong field. Map calls this method in its GateLR, AreaGimmick and CoinLR loading branches, and again in a later CoinLR path. It always passes roadSize before CopyObject and Init or InitPosition. The doc comments on AreaGimmick and CoinLR admit the mismatch. I'll rename the method to InitRoadWidth in all three classes, drop the "despite the name" wording, and change all four call sites in Map. The call order stays the same, since InitPosition depends on roadWidth being set first. I rename instead of adding an alias so no confusing name is left to call. Any other callers in the project still need a search; the compiler will catch any I miss.

In Gate, I'll also rename the local `y` to `centerX` in the barrier layout code, because it holds an x position. I'll remove the unused `src.GetComponent<CoinLR>()` in CoinLR.CopyObject. Nothing here should change behaviour. A quick check that gates, coins and area gimmicks still get the right width after loading is enough.